The widget tests and the tool tests each build their own copy of the scene scaffolding: main camera, event system and the "Canvas" root at 0.01 world units per UI pixel. The copies have already drifted apart. I want one shared setup that every test building level objects uses, so all of them run against the same scene.

Today `WidgetTests.Canvas()` and `ToolTests.Bench()` each create the camera at z -10, an EventSystem, and a tagged "Canvas" with a RectTransform scaled to 0.01. They differ in two ways. The widget copy sets `orthographicSize` to 3.84 and gives the Canvas the camera as `worldCamera`. The tool copy does neither. So a tool test and a widget test can map screen points to world points differently. I'll put one static builder on `Run`, because both test classes already use that harness. Its doc comment will pin the mapping: screen (568, 384) is world (0, 0), at 100 px per unit. Each class's local helper then becomes a one-line forward to it, so the existing call sites stay as they are.

The shared version assigns `worldCamera` but leaves the camera's orthographic size at its default, dropping the widget file's 3.84. That needs a check. I must rerun the widget tests to confirm their hit positions and drags still land where they expect under the default size. The tool tests must also still pass now that their Canvas has a world camera.